The loop that copies string settings from Mp3Cutter's settings into AbSettings keeps the settings type in a one-use local before checking for a matching property. This adds noise to a short block. It should read directly, with no change in behaviour.

The loop walks Mp3Cutter.Properties.Settings.Default.Properties and looks at each string-typed entry. It stores typeof(AbSettings.Properties.Settings) in a local named type, uses that local only in the null check for GetProperty(settingsProperty.Name), and then repeats the same typeof expression on the next line to get the PropertyInfo. The local does no real work and mixes two ways of writing the same thing. I'm inlining the typeof into the if condition so the check and the lookup look alike. I considered the other direction: keep one PropertyInfo, test it for null and reuse it. That would avoid the second reflection call, but it changes the shape of the block more than this cleanup needs.

Behaviour does not change. The same property name is looked up on the same type. SetValue still writes settingsProperty.DefaultValue and not a value the user saved, as the existing comment says. That quirk is outside the scope here. The surrounding try block is unchanged. A test should only confirm that the string properties present on both settings types are still copied.